The helper that runs SQL against the Access database copies parameter values through a hand-written loop and reports every failure twice, once to the debug output and once to standard error. It should be shorter and report each failure once, on standard error only.

Today ACCESSAusführen takes the sperre lock, opens a JetDatenbank at Datenbankpfad() and fills a List(Of Object) by walking the OleDbParameter collection. It skips the loop when parameter is Nothing, then passes the array to verbindung.Ausführen. On an exception it writes the same "ACCESSAusführen: …" text to Debug and to Console.Error, then returns an empty DataTable. I want a single projection of each parameter's Value into an array in place of the loop. I also want only the Console.Error line kept, since that is the output that reaches the console.

Dropping the Nothing guard is the risky part. I first need to look at the signature and every caller to make sure parameter is never Nothing, for example through an empty-array default. If it can be Nothing, a guard has to stay. Otherwise such a call would end up in the Catch and return an empty table. The caller in kontoauszüge_in_db_schreiben now builds its parameter array once and passes it to both the count and the insert. Because only the values are read, that reuse works. A test should check that a parameterised count returns the expected row, and that a failing statement writes exactly one line to standard error and returns an empty DataTable.